When the audio device list reloads, the input and output pickers do not reliably keep the devices the user chose. Replacing the picker items either drops the selection back to the first device or leaves the old position pointing at whatever device now sits there, which may be a different one if devices were added, removed or reordered. The user's choice of microphone and speaker should survive a reload whenever that device is still present. If it is gone, the first available device should be selected.

Right now the reload method builds `_inputDevices` and `_outputDevices` from `GetAvailableDevices` by id prefix. It then assigns new name lists to `InputDevicePicker.ItemsSource` and `OutputDevicePicker.ItemsSource`, and picks index 0 only when `SelectedIndex` is below zero. The selection is tied to a position, not to a device. Replacing `ItemsSource` probably resets the index, which sends the user back to the first device on every reload. If the index survives instead, it can point at a different device once the list changes. Either way the chosen device is lost.

Before rebuilding the lists, I record the id of the currently selected device from the old lists. That lookup has to cope with the lists being null on the first load and with an index of -1 or one that is out of range. After rebuilding, I find that id's position in the new list and select it, falling back to 0 when it is missing. I key on `Id` rather than the display name because names can repeat across devices while ids are distinct. A missing id is looked up as an empty string; it won't match because real ids carry the `in_` or `out_` prefix, and clamping with `Math.Max` turns -1 into 0. When a list is empty I leave that picker's selection untouched.

Setting `SelectedIndex` now always happens whenever a list has devices, so the selection handlers such as `OnInputDeviceSelected` probably fire on each reload. I still need to check that re-applying the same device there is harmless. Tests should cover: a reordered list keeps the same device, a removed device falls back to the first, and an empty list sets no selection.